When a panel's Show is called again while that panel's own OnShow is still running, the call is silently ignored. A panel hidden and shown again from inside OnShow can end up inactive or still marked as hiding. Every Show call should take effect.

Today Show returns immediately while the inShow flag is set, and the flag is held around the OnShow call. The thinking behind it is that a nested show, such as the map asking the HUD, which in turn shows the map, is the same show and can be dropped. But the early return also skips resetting hiding to false, skips SetActive(true) and skips the manager's PanelShown notice. So if anything inside OnShow hides the panel, or starts a hide, before asking for it again, the later request is lost and the panel stays wrong. I'd rather drop the guard and let Show run fully each time it is called, with OnShow called directly.

What I need to check is the map/HUD cycle the old comment describes. Without the guard, Show re-enters, and I must confirm that this loop ends and does not recurse forever. PanelShown may also fire more than once. A test should show a panel whose OnShow hides it and then shows it again, and check that it ends up active with hiding cleared. It should also run the map/HUD pairing to check that it returns.